The application_notify endpoint starts the background event handling no matter what status the handler's acceptance check returns. A request the handler refuses still triggers HandleEventAsync. Failures inside that background work also go nowhere: an exception thrown after the first await escapes the thread with no record. Background processing should run only when the request is accepted (200 or 202). The caller should still get the check's response, and background failures should be logged rather than lost.

Right now the controller calls handler.CanHandleEvent(request) and keeps the result for the caller. Then it always creates a Thread whose async lambda logs, calls HandleEventAsync and awaits it. The comment even says the background run starts whatever the status is. So a refused event, such as one answered with a 4xx, is processed anyway. I return early with GetResponse(response) when the status is neither HttpStatusCode.OK nor HttpStatusCode.Accepted. That keeps the caller's reply the same in that case and skips the thread. I check the two statuses explicitly instead of using a broad "success" range, because those are the two statuses the handler is meant to use for "I'll take this".

The lambda is async, and its continuations run wherever the awaited task resumes. An exception there does not surface in the request or on the thread start. It becomes an unobserved failure in what is effectively an async void body, and that can take the process down. I wrap the whole body, including the synchronous call to HandleEventAsync, in a try/catch that logs with Logger.Warn, so nothing escapes. Tests should cover three cases: a non-OK/Accepted status returns that response and never calls HandleEventAsync; 200 and 202 still start it; a throwing HandleEventAsync gets logged.